Our integration test names and class summaries still carry job codes such as C11, C23 and U4, taken from a numbered work list. Anyone reading a failing test in the runner, or opening the test classes, has to look up what "C17" or "U2" meant before they know what is broken, and that list is not something the code should depend on. Test names and summary comments should describe the behaviour they cover, in words, so they read on their own. No test's behaviour or assertions should change.

The advanced command test class runs the binary commands through ConnectionManager over Bluetooth to the stub device. Its summary says it covers "jobs C11–C15, C17, C20–C23", and every test method begins with a code like C11_ or C23_ followed by a descriptive phrase. The descriptive part already says what the test checks, for example StatusValuesComeFromTheDevicesState or LoginIdsAreTheDevicesList. The prefix adds nothing that the rest of the name does not already say, and the runner sorts by it, so the codes drive the order instead of meaning.

I want to drop the prefixes and keep the descriptive remainder as the method name. The other option would be to keep the codes and explain them in a comment, or to move them into xUnit traits. Both keep a dependency on an outside numbering that readers do not have. Plain removal is the smallest change: the names are already good English once the code is gone, and nothing needs rewording. For the class summary I replace the job range with the areas the tests cover. Those are records, status, sensors, actions, BLE, accelerometer, LV-CAN, locks, the login list and protocol version. I take that list straight from the method names, so the summary matches what is actually in the class.

I need to check that no two methods collide once the prefix is gone. Elsewhere, pairs like C1_ConnectLockAndDisconnect and C1_ConnectFailsFor… only share a code, so they stay distinct. Another place shares U2 across three methods and U4 across two, and those stay distinct after stripping too. In this class each stripped name is unique. The same cleanup has to go across the other test classes so the suite stays consistent. That means ConnectionTests (C1–C4), TextCommandTests (C5–C10, C16), FileManagementTests (C18, C19) and the FirmwareUpdaterTests U-prefixed methods. Where a summary names a code range, I reword it into the operations the class covers. In ConnectionTests the merged C3_C4_ name becomes ReadStoreAndReadBackTheConfiguration.

I also have to look for anything that refers to tests by their old fully qualified names. That could be a test filter in a build script, a CI configuration, or a playlist. Anything like that would silently stop matching, so I still need to search the project for it. Reflection over method names inside the tests themselves is unlikely, but a quick search for the old prefixes covers that as well.

No new test is needed, because the bodies, the Session.Open arguments and the assertions stay exactly as they are. The check is that the suite builds and that the same number of tests is discovered and passes as before. A Theory such as DeviceInfoReadsTypeVersionAndImei should still yield its two InlineData cases.